The stock and FX order forms for two-price orders and stop orders have no way to be built with the side and the price-limit caption wired in. Each one has to be assembled by hand, and each can end up different. Stock forms should show the price-limit caption and FX forms should not, because FX has no price limits. All of them should behave like the derivative forms.

Right now GenWSasiVM, GenGyakusasiVM and FXGyakusasiVM only declare a counter field. They inherit from OCOVM and GyakusasiVM, and those base classes are getting constructors that take the side subject, an optional limit-caption subject and the view-message poster. The trigger direction, number boxes and choice buttons get set up inside the base. That means each subclass only needs to pass its arguments through. The one real decision is the limit option. The stock forms wrap their limitSub in Some, the way DerivGyakusasiVM and DerivWSasiVM do. FXGyakusasiVM passes null, the same as FXWSasiVM, which leaves the price part without a caption.

GenGyakusasiVM also takes notCashSymSub, only so its signature matches the other stock forms, such as GenTuujouVM. It never reads it. I note that in its summary so nobody expects it to have an effect. I'd rather add thin pass-through constructors than copy the setup into each class, because the base already owns that state. The call sites that create these view models probably need a look, since they now have to supply these arguments. A test should check that the stock variants pass the limit subject on as their caption source, that the FX variant has none, and that the trigger direction follows the side.